The CustomizeLabel class keeps its visibility flag in a field misspelled `_visiable`. Other misspelled identifiers in the project, such as `Rotete` and `Virtical`, are being corrected at the same time. The field should be spelled correctly so the code is easier to read and search, and nothing about the label's behaviour should change.

CustomizeLabel keeps the caller's text in `_text` and uses a private bool `_visiable` to decide whether that text is actually shown. The constructor, `Show`, and `Enable` set the flag to true and restore `base.Text` from `_text`. `Hide` and `Disable` set it to false and blank the displayed text. The `Text` setter always stores the value but writes it to `base.Text` only while the flag is true. The only problem is the spelling, and it matches the other typos being fixed in the project.

I am renaming the field to `_visible` everywhere it appears in this class. That covers the declaration, the constructor, all four methods, and the setter. The field is private, so nothing outside the class can refer to it. I am not touching the control's inherited visibility. The class deliberately tracks its own flag, because `Disable` leaves the control shown but empty. No test is needed for a rename: the project compiling and the label showing and hiding text as before is enough.